The intercom video window in the 2N intercom service still uses the old Portero2N and Evento2N member names. The model now exposes the intercom's address, MAC and terminal id as IPAddress, MACAddress and TerminalID. The door-open action is now Open. Against these, this form no longer builds. The window should still show the intercom's IP as its title, show IP and MAC in its labels, stream RTSP from that IP, and send the open-door order for that terminal. It also needs to find these types in their new Model and Eventos namespaces.

Today the video form reads portero2N.DireccionIP for the window title, for the "Direccion IP:" label and for the RTSP address it builds with port 554 and the mpeg4_stream path. It reads DireccionMAC for the MAC label. In AbrirPuerta it builds an Evento2N with Accion set to TipoAccion.AbrirPuerta and IdTerminales holding portero2N.IdRecurso, then sends it through EnviarEventoAlServidor. The new Evento2N lives in Servicio_Porteros2N.Eventos. Its TipoAccion has Open and has no AbrirPuerta. The list view's SetTerminal reads TerminalID, IPAddress and MACAddress from Portero2N, which lives in Servicio_Porteros2N.Model. So the old names probably no longer exist, and this file needs the two usings plus the renamed members.

I keep this a pure rename. I could add compatibility properties on Portero2N, or an AbrirPuerta alias in the enum. That would keep two vocabularies for the same data, and the grid code already uses the new names. The visible label texts such as "Direccion IP: " and "Direccion MAC: " stay as they are, since users see those and nothing here asks to change them.

One thing needs a check. TerminalID should mean the same id the server side matches IdTerminales against, as IdRecurso did before. The grid uses TerminalID as its row key, and DeletePortero2NByID takes a recursoID and looks up rows by it, which suggests the two are the same. I still want to confirm that on the server handler for Open. A useful test would build the form around a Portero2N with known values, check the title and both labels, and check that the RTSP URI matches the IP. It should also check that AbrirPuerta sends an Evento2N whose Accion is Open and whose IdTerminales holds only that TerminalID.